The data type enum gives 16- and 32-bit integers two separate sets of members: INT16, UINT16, INT32 and UINT32 sit apart from the IEC-style names such as INT, WORD, DINT and DWORD. The same type then compares unequal depending on which name was used, so channel types fail to match or convert. The two spellings should mean the same type, and existing names should keep working.

Right now the enum declares INT16, UINT16, INT32 and UINT32 as separate members, each documented by byte width, with the lowercase word member after them. Elsewhere in the enum there are members INT, WORD, DINT and DWORD. The result is two distinct values for what is really one type, so equality checks, switch statements and lookups keyed on the enum probably treat, say, INT16 and INT as different even though both are a signed 2-byte integer. I want to keep the width-based names as aliases rather than delete them, because other code and configuration probably parse them by name. So I make INT16 equal to INT, UINT16 to WORD, INT32 to DINT and UINT32 to DWORD, and I put these after word, though word's own numeric value still drops by four because the four members before it are gone.

Aliasing has some catches. Enum.ToString now gives back one of the two names, and .NET does not promise which one, so anything that writes these names out or matches on the string needs a look. A switch that has case labels for both INT16 and INT will no longer compile, so those switches in other files have to be merged. Values that were stored as numbers and were based on the old positions of INT16 through UINT32 will now read as something else. A test should check that each alias equals its IEC counterpart, that Enum.Parse still accepts "INT16" and the other old names, and that stored values of word account for its new value.